The data-migration wizard step that shows customer groups next to price lists and item properties next to item user fields is not wired to its layout. Its grids, buttons, texts and search field are never bound to the controls in the form layout. Pressing a key in the search field does nothing. The custom setup does not run. When the user resizes the window, each pair of grids keeps its size instead of sharing the new width, with the buttons staying between them. The form should come up fully bound and searchable, and both grid pairs should follow the window size.

Right now this form class has an empty `OnInitializeFormEvents` and, as far as I can tell, no `OnInitializeComponent` override. The members it depends on are therefore never assigned: `grdKundengruppe`, `grdPreisliste`, `grdEigenschaften`, `grdUserFields`, the add/remove buttons, `etxSearch` and `btnSearch`. `OnCustomInitialize` is never reached either. The view-model bindings and any setup done there probably never take effect, and `etxSearch_KeyDownBefore` exists but has no subscriber. The sibling migration and variant-wizard forms need the same kind of initializer, so I'm writing it the same way in each.

The framework calls `OnInitializeComponent` after the form is created. There I look up each control with `GetItem` and cast `.Specific` to its SAPbouiCOM type. The UIDs must match the .b1f layout exactly: Item_0 is the header picture, Item_1 is the customer-group grid, and so on up to Item_21, the search button. If one UID is off, the lookup fails or the cast throws, so I'll check each against the .b1f file rather than trust the order. I attach the KeyDownBefore handler right after assigning `etxSearch`. I call `OnCustomInitialize` last, because it expects every field to be set.

For resizing, I subscribe `Form_ResizeAfter` in `OnInitializeFormEvents`. I could compute the left, top and width values by hand in the handler. But the existing `TabellenGroessenAnpassen` helper already splits the width between two grid items. I call it once for customer groups with price lists and once for properties with user fields, passing true for both flags as other callers probably do. I still need to confirm what those two flags mean. I don't use the two out items here, so I discard them into temporaries.

Edge cases: `OnInitializeFormEvents` runs before the form is created and the component initializer runs after. If a ResizeAfter fires during creation, before the grids are assigned, the handler would hit null references. I need to confirm when the first resize arrives, and if it can come early, guard against unassigned grids. The buttons between each pair (`btnPreislisteAdd` and related, `btnUserFieldAdd`/`btnUserFieldRemove`) are presumably repositioned by the helper, and I need to check that a very narrow window doesn't make the grids overlap them. Minimize and restore also raise ResizeAfter, and the layout should come back intact.

A test should open this wizard step and confirm the form loads without exceptions and that all four grids are filled, which shows `OnCustomInitialize` ran. It should check that a key press in the search field reaches `etxSearch_KeyDownBefore` and triggers the search. It should then resize the window wider and narrower and confirm each grid pair splits the width evenly with its buttons still between the grids. The same open-and-bind check is worth repeating on the sibling forms that get the same initializer.